The caravan statistics panel shows the clan city resource-capacity section at the wrong time. It appears only when the clan's city is destroyed, when it should appear when the clan actually has a working city. Players with a live clan city currently never see it.

Right now the caravan detail statistics add the clan city storage group via AllianceCityStoreSendResourcesStatistic only when CoreBase.Game.User.AllianceCity.Status equals AllianceCityStatus.Destroyed. That is backwards. Sending resources to a destroyed city makes no sense, and a healthy city never gets the group. The comment above the check says the same inverted thing, so both need fixing.

Flipping the comparison to != Destroyed alone isn't enough. A user whose clan has no city at all would then pass the check, and AllianceCity may be null or hold a default status in that case. So I guard first with DataHelper.HasAllianceCity() and rely on && short-circuiting before touching AllianceCity.Status. A test should cover three cases: no clan city gives no group, a destroyed city gives no group, and any other status shows the group.